New end-to-end tests need to play real levels before they can check their own feature. Examples are a friend's card showing league rank and lifetime coins, and a music track unlocked by clearing level ten. The league tests already know how to clear a board, return home and wait for a screen. Other test classes should reuse that flow rather than copy it.

LeagueTests has three private static helpers. ClearBoard waits until the level scene accepts input, the transition cover is gone and the current level has the expected id. It then taps free arrows until the board is empty, and waits for the CompletePanel and for OnlineRuns.PendingRunCount to reach zero. BackHome presses HomeBtn and waits for the HomeScreen. WaitFor<T> waits until the node is the tree's current scene and the cover is hidden. SocialTests, MusicTests and others now need exactly this: play levels 1 to 9 (or up to an unlock level), press PrimaryBtn between levels and HomeBtn at the end, then wait for home.

I could move the helpers into a shared test utility. But they depend on CoverGone and other league-file details, so I'll only raise them from private to internal. That leaves their bodies, and the league tests that use them, unchanged. CoverGone can stay private because it is only used inside them. What the new callers must pin down is that ClearBoard is called with the level id the game is actually on. Otherwise its wait on CurrentLevel fails. The final WaitFor<HomeScreen> then confirms the scene change is complete before the next assertions run.